The column lists that the bulk operation context keeps for the conditional MATCHED branches of delete, update, merge and synchronize have short, meaningless names such as heo, hep, hem, hen, hek, hel, heq and her. The same goes for a few related members, like the synchronize-delete key list and the null default-value flag. Anyone reading the rebuild and append helpers, or the code that builds the delete key selection, has to check comments to learn which action and which condition each list serves.

Please give these members descriptive names that say what they hold. The names should make the code readable on their own, and behaviour must not change.

Today each ReplaceXAndRemove helper does the same thing. It clears one of the context's lists and refills it from ColumnMappings filtered by AttributeFilters2.Instance.IsNotOutputDirection. It then removes every mapping that a KeyFilterScope11 built from the matching expression selects. The pairings are ForeignKeyExpression for heo, UniqueExpression for hep, ComputedExpression for hem, DefaultValueExpression for hen, ParentExpression for hek, ChildExpression for hel, NullableExpression for heq and SequenceExpression for her. The AppendToX helpers then add the columns their own expression selects, without clearing the list or checking for duplicates. The logic is fine. The trouble is that the list names say nothing, so at every use site a reader has to remember, for example, that hep is the delete "one not condition" list.

I'll rename the context members themselves and keep the logic untouched. The new names follow the pattern action, then "Matched", then "And", then "Condition" or "OneNotCondition", then "ExpressionColumns". heo and hep become the two delete lists, hem and hen the two update lists, hek and hel the two merge lists, and heq and her the two synchronize lists. The one thing I must get right is that each old name maps to exactly one new name everywhere. Each ReplaceXAndRemove must keep clearing and removing from the same list its paired AppendToX adds to, or the operations would quietly build the wrong column sets. The XML doc comments that name these lists also need their wording updated, so the explanations keep matching the code.

I considered leaving the fields alone and adding descriptive wrapper properties. That would leave two names for one list and invite mixed usage, so a straight rename is cleaner. I also thought about renaming ReplaceHeoAndRemove, AppendToHeo and their siblings in the same pass. I'm keeping those method names for now so the change stays a pure data-member rename. Their doc comments will describe the renamed lists, though the names still carry the old suffixes, so that's probably worth a follow-up. Comment references to hff and hcp are a separate naming question, and I'm leaving them as they are.

Other files touch these members too. BuildColumnSelection checks the counts of the two delete lists plus FormulaMappings, then copies PrimaryKeyColumns into DeleteKeyColumns and appends from both lists. Another file adds to hek while resolving the merge condition. While I'm at it, het becomes SynchronizeDeleteKeyExpressionColumns: it is used in ResolveSynchronizeDeleteKey, where membership blocks duplicates, and in the staging-column loop. hfz becomes UseNullDefaultValueResolution. The declarations on the context class, and any other readers of these members across the project, still need a look so that the build stays consistent.

The edge cases I care about are the ones the comments already describe, and none of them should move. Clearing before AddRange makes a repeat call return the same list rather than doubling entries. Removing a matched column that the filter left out changes nothing, because it was never in the list. Calling Replace after Append discards the appended columns, which is why the Append helpers must run second. Because removal enumerates ColumnMappings and not the list being edited, there is no enumeration hazard. The rename doesn't touch that.

A test should pin down behaviour rather than names. Take A, B and C, all passing the filter, with the expression selecting B: the delete condition list ends as A then C, and a second call gives the same result. After a Replace then an Append of a column the Replace removed, the appended column appears once at the end. In ResolveSynchronizeDeleteKey, mapping the same column twice keeps only the first. BuildColumnSelection builds DeleteKeyColumns when either delete list is non-empty, and the null default-value flag reflects whether any mapping uses DefaultValueResolutionType.Null.